On the character menu's information page, a secret information card shows the year and month when the secret happened, but the season next to them is always the current in-game season. A secret from a summer month therefore shows today's season instead of summer. The season in a secret's date should match the month the secret happened in, so the date reads consistently and players can tell when the secret occurred.

In UI_CharacterMenuInformation, the secret card's "Date" text is built with LocalStringManager.GetFormat(1203, ...). The year comes from timeManager.GetYearByDate(happenDate) and the month from GetMonthInYear(happenDate) + 1, so both follow the secret. The season key, however, is built as LK_Season_{n} from timeManager.GetSeasonIndex(), which takes no date and so probably reflects the current date. That is the bug. LifeTime on the same card already works from happenDate against basicGameData.CurrDate, so only the season argument is wrong. I need a season lookup that takes a date, GetSeasonIndexOfDate(happenDate). I still need to check whether the time manager already has one or whether I have to add it alongside GetMonthInYear. I don't want to work out the season inline in the view, because that would copy the calendar rules into UI code.

The existing timeline test sorts by grade and filters to secrets. I'll extend it to assert the Date text on both secret cards. In the test world the secrets happen at dates 30 and 24 while today is month 0. The expected values are "3/7 <LK_Season_2>" and "3/1 <LK_Season_0>". Having two secrets from different months, with one in a season other than today's, makes the old behaviour fail visibly. For the Date text to render through format 1203, the test now calls Play.Steps directly with the Config data and the CN language data instead of using the Run helper.